In wage settlement bills, lines pulled in through the source-bill selector do not keep their real source bill type. At least one settlement form writes a fixed "2" (product in-stock) for every line, so a line taken from a transfer bill is saved as the wrong type. Each line should be saved with the type of the bill it actually came from, so that later lookups back to the source bill work.

Each settlement form loops over the selected source rows and branches on the selection's BillType (for example "85", "3714", "551"). Each branch queries the matching view and hands the fetched table to Sub_WriteInForm, which fills the grid cells from its first row. Sub_WriteInForm gets only the table and the row index, so it does not know which kind of bill the row came from. In one form it sets HSourceBillTypeCol to a literal "2". I can't infer the type from the view either: the "1202"/"2" branch and the "551" branch both read h_v_Kf_ProductInBillList_K3.

The calling branch already knows the type, so I will pass it into Sub_WriteInForm as a new string parameter and write that value into the cell. Setting the cell in every branch after the call would repeat the same line five times per form. I will make the same signature change in all three forms and update every call site. I still need to check how the other two forms set HSourceBillTypeCol today.

The single-bal test already pulls two source lines. I will extend it to check that entry 1, which comes from the transfer bill, is saved in Pay_SingleBalBillSub with HSourceBillType "1243".